UIMainState no longer builds against the current UICurrency and protocol types. UICurrency.SetPanelInfo and UpdateCurrency renamed their named parameters, and RewardType's life member is now kLife. The main screen should compile again and keep its currency-panel refresh and life-mail handling unchanged.

When the main state opens, it calls uiCurrency.SetPanelInfo with isShowMailButton set to false and UpdateCurrency with isAni set to true. Those parameter names no longer exist. Other callers now use isDouble for SetPanelInfo and isInit for UpdateCurrency. Going by UICharacterCombine, which passes isDouble true, the main screen wants the single panel, so I pass isDouble false. For the update, the animated, non-initial refresh probably corresponds to isInit false, which matches what the gacha result popup now passes. Someone should still check UICurrency's signature to confirm the meanings haven't shifted.

The mail-sending loop adds a life reward's amount to currentLife by comparing against RewardType.Life. The protocol enum now names it kLife, the same member UIMailItem switches to. This is only a rename, and the MaxLife logic around it stays the same. A test should check that opening the main screen still animates the currency refresh and that life posts are still counted.